The reporting system settings provider always reads the cached global settings and never asks for a refresh. Both queries and updates can therefore work from stale settings after a change made elsewhere. It should follow the same cache-refresh behaviour as the rest of the reporting providers.

In this provider, GetReportSystemSettings ignores the where nodes and returns a one-entry list built from _ReportSystemSettingManager.GetReportingSystemSettings(false). The update path fetches oldSetting through the same hardcoded false before comparing. I read that argument as "refresh the cache", so this provider can never pull fresh values, even when the reporting layer is set to refresh. Passing true is not the fix either: it would force a round trip on every call. I'll pass ProviderUtilities.RefreshCache in both places so the choice is probably made centrally, as elsewhere in the reporting code.

The null check on oldSetting stays; failures are still traced and the method still returns silently. With a refresh, a failed fetch can probably also end up there. Other callers of GetReportingSystemSettings still need a look. A test should check that the manager is asked to refresh when the flag is set, and that the cached value comes back unchanged when it isn't.